When a communication frame can't be parsed, its communication reference comes back empty. That empty reference currently matches pending entries that were never given a reference. The frame then removes them or routes to their callbacks. An empty reference should match nothing, so those pending requests stay intact.

Today both the removal by reference and FindCallbackByComRef compare element.CommunicationReference directly against the incoming reference. The removal comment even says that an empty reference from an unparseable frame matches entries never given one. So a garbage frame silently deletes the first entry never given a reference, or hands back its callback. That request then never gets its real answer. The fix is to treat an empty incoming reference as matching no entry in both places, and to update the comments to say so. I keep the rest of each loop as it is. In the removal, the first-match-then-return pattern stays. In the lookup, a non-match falls through to the invoke-ID fallback, so a call with an empty reference can still resolve by invoke ID.

Only string.Empty is excluded; a null reference would still compare as before, and I should check whether the parser can produce null. Tests should pin down three things. An empty reference removes nothing and leaves reference-less entries in place. An empty reference in FindCallbackByComRef falls back to invoke ID. A non-empty reference still matches and removes only the first entry.